USB eject matching in CloseUSB misses devices it should find, and the reason is hard to see. The property reads ignore which property the caller asks for, and Description labels one value as another. Each read should return the property it is asked for, and Description should give CloseUSB the drive model it searches for.

Today GetDeviceStringProperty seeds RegType with SPDRP_HARDWAREID and passes that to SetupDiGetDeviceRegistryProperty, ignoring index. GetDeviceIntProperty does the same with SPDRP_CONFIGFLAGS. Description asks for SPDRP_DEVICEDESC but really gets the hardware id. That hardware id is the value CloseUSB needs, since it carries the model string (something like "USBSTOR\DiskKingstonDataTraveler_3.0..."). The true device description is only "Disk drive". So the matching probably works by accident. If I only fixed the readers to honour index, Description would start returning "Disk drive" and CloseUSB would break.

I'll make both readers pass index through and change Description to ask for SPDRP_HARDWAREID explicitly, with its comment saying why. Any other callers of these readers now get the property they name, not the hard-coded one. Every caller's index still needs a look, the int callers that relied on CONFIGFLAGS most of all. A failed int read still returns 0. A test should check that Description yields the hardware id and that a different index yields a different property.